The roulette table that runs after a round still uses the protocol message types under the XXP_RENVIMEX_V3 prefix. That covers the roulette info it receives, the discount prices, and the spin requests it sends. The lobby protocol types have been regrouped, and the roulette messages now belong under the XXP_LINEDASH_V3 family. The roulette code therefore needs to use that family for everything it sends and receives. Free, coin and ruby spins must keep sending the same user number and charge type as before. Otherwise the roulette no longer lines up with the message definitions the rest of the client and the lobby use.

RouletteTable holds the last roulette info in _info and the discount prices in _discounInfo, both typed as XXP_RENVIMEX_V3 messages. SetRouletteInfo and SetDiscountInfo accept those same types. SendFreeRoulette, SendCoinRoulette and SendRubyRoulette each relay an XXP_RENVIMEX_V3_RouletteSpinningToS to the lobby. Each message carries "userNo" as an Int64 and "chargeType" as a Byte, taken from the nested Type enum (free, coin or ruby).

The problem is not in the roulette logic. It is in which protocol family the types come from. Across the client the prefixes are being swapped. Mail, fairy and ranking-share messages move from LINEDASH to RENVIMEX. The scoreboard's single-play and bonus-stage results move from RENVIMEX to LINEDASH. The roulette belongs with the scoreboard side. It is fed from the round result: SetRouletteInfo takes the round score as the base for the multipliers, and the scoreboard reads rouletteScore when it sends the result. So the roulette types should become XXP_LINEDASH_V3_RouletteInfoToC, XXP_LINEDASH_V3_RouletteDiscountInfoToC and XXP_LINEDASH_V3_RouletteSpinningToS.

I could keep the old names and alias them with using directives. Since both prefixes stay in use with swapped meanings, an alias would be confusing and would probably collide with the real types of the other family. A plain rename of each reference is clearer and keeps the file consistent with the scoreboard change.

There are a few things to check. The nested Type enum on the LINEDASH spinning message must still define free, coin and ruby with the same byte values. The field names "userNo" and "chargeType" are passed as strings to MakeMessage, so the compiler cannot check them, and they need to match the new type. Whatever code hands incoming messages to SetRouletteInfo and SetDiscountInfo must now pass the LINEDASH types. That dispatch code probably sits in the lobby message handling and needs a look. The members this class reads from _info and _discounInfo must exist under the same names on the new types. The doc comment says the coin and ruby buttons and EndScoreAni read the discount prices, so those reads especially need checking.

A test should check several things. Each of the three send methods must produce an XXP_LINEDASH_V3_RouletteSpinningToS. Its userNo must equal the current user's number, and its chargeType must equal the matching enum value. A LINEDASH roulette info message should still set up the table, with the round score as the multiplier base. A LINEDASH discount info message should supply the coin and ruby prices before the buttons or EndScoreAni use them.